Buff attribute calculation in BaseData still relies on the old EnumUtils namespace and on the `T_BaseCharacterAttribute.Null` sentinel. Design data (such as the skill configuration asset) now uses a "None" sentinel for "no dependent attribute". BaseData should compile against the current enum and treat "no dependency" the same way the design data does.

Right now, when a buff does not change a base attribute, BaseData starts the multiplier at 1. If `m_eDependCharacterAttribute` is not the "no attribute" sentinel, it reads the original attribute through `GetBaseOrCurAttributeByType(..., true)`. That matters for percentage buffs such as crit multiplier. The sentinel is currently `Null`, and the file imports EnumUtils. The attribute enum is being reworked to match the new design-data assets. SkillData's header says "不依赖属性选None", and the sentinel is probably `E_None` now. So the old member and the namespace import have to go.

I am only renaming the comparison, not changing logic, so the base-value path stays the same. Other uses of `T_BaseCharacterAttribute.Null`, and other dependencies on EnumUtils, still need a look. Existing serialized assets whose stored enum value meant `Null` need checking, so that they map to `E_None` and do not fall into a real attribute. A test should confirm that a buff with `E_None` keeps a base value of 1, and that one with a real attribute picks up that attribute's original value.